The application-entitlement command contains small redundancies. A list is allocated only to be overwritten on every path, and a value that is already a string gets another ToString call. Clean these up so the code reads honestly, without changing what entitlements are returned.

In the application-entitlement command, appGroupEntitlements starts out as a new empty list. The branch that follows then assigns it from either the application-group lookup or the delivery-group lookup. The initial allocation is dead weight and suggests a default that never survives. I want to declare the variable without a value. The compiler's definite-assignment check then confirms every branch sets it. If a future branch forgets, it fails to build instead of quietly returning an empty list. I need to look closely at that if/else to be sure both paths really assign before use.

In the group-UID helper, associatedApplicationGroupUids is a string already, so calling ToString before Split on Const.DOLLAR_DELIMITER adds nothing. I'm dropping the call. A null argument still throws a NullReferenceException either way. Tests should pin down that a dollar-delimited list of UIDs still yields merged, de-duplicated principals, and that the delivery-group path returns the same entitlements as before.